On the wish plan screen several controls do nothing when clicked. The buttons that open the balance overview for time off in lieu, holiday, sixth holiday week and SHF never show their tables. The back and forward buttons and the Undo and Redo menu items do not undo or redo code edits. The Refresh and Period menu items do nothing either. Every one of these should work: balances should show, undo should restore the previous code in the right date column, redo should reapply it, and a package of codes entered together should be undone and redone as a whole.

The click routines for the balance buttons already exist in Plan_wish. AfspButton_Click, FeButton_Click, Fe6Button_Click and SHFButton_Click set dgvSaldiBig's Tag, make it visible and size it. None of them has a Handles clause, though, so as far as I can tell nothing calls them and the buttons are dead. The fix is to attach each one to its control. The one catch is the SHF routine: its control is named SHFSaldi, not SHFButton, so the routine name cannot be used to guess the control. I will check the designer before wiring it.

Undo and redo have no handlers at all, yet the form already keeps stackTable for backward steps and stackTableForward for forward steps, holding StakIndhold entries. Each entry has OldCode, Dateint, Plannr, Id1 and PakkeInsert. I will give Tilbage and UndoToolStripMenuItem one handler, and Frem and RedoToolStripMenuItem another. Both call a shared routine with the right stack and a direction of "Back" or "Forward". The routine pops an entry, finds the grid column whose HeaderCell.Tag matches the entry's Dateint, and writes OldCode back through Plan_Wish_Module.GemKoder. It passes FunktionValue, the direction, PakkeInsert and the column.

I prefer going through GemKoder over editing the cell and the dataset directly. GemKoder already persists the code, and it should also push the code being replaced onto the opposite stack, which is what makes undo and redo mirror each other. I still need to confirm that GemKoder really does this for "Back" and "Forward" and does not push onto the same stack it is being fed from.

Edge cases come next. An empty stack must simply return. If no column matches, for example because the user has moved to another period, the write is skipped. I am not sure how a string Tag compares against Dateint, so that comparison needs a look. For packages, while the popped entry has PakkeInsert set and the stack still has entries, the routine recurses and pops the next one. Henterkoder runs once at the end, so the grid refreshes a single time per undo and not after every code. This assumes a package's entries sit next to each other on the stack and its last entry carries PakkeInsert false. I need to check how GemKoder sets the flag for a package, because otherwise one undo could run past the end of its package. The Refresh menu item just calls Henterkoder, and the Period menu item shows ValgPeriodePanel and brings it to the front.

A test should cover several cases. Undoing a single edit restores the old code, and redoing it brings the new code back. Undoing a package reverts every code in it and nothing before it. Undo with an empty stack does nothing. An entry whose date is not in the current grid leaves the grid unchanged and does not throw. Finally, each balance button should open dgvSaldiBig with its own Tag and width.